The selected-items attached behavior for ListBox is misbehaving. Each time the bound list changes, another SelectionChanged handler piles up on the ListBox, so the sync work repeats. It also throws when the bound list is null. Each selection change should be handled once, and a null binding should be tolerated.

Today, when the bound list changes, the property-changed callback resets the selected items. It then attaches a new lambda to listBox.SelectionChanged. The lambda isn't stored anywhere, so it can't be detached later, so every rebinding adds one more handler, and each selection change runs ResetSelectedItems several times. ResetSelectedItems also calls Clear on whatever GetSelectedItems returns. The only guard is a comment saying the list must be non-null, so clearing or unbinding the property probably ends in a NullReferenceException.

I'll replace the lambda with a static named handler that casts sender to ListBox and calls ResetSelectedItems. Because the handler has one identity, I can detach it before attaching it. The -= is harmless when nothing is attached yet. In ResetSelectedItems I'll return early when selectedItems is null. A writable list is still required, and a read-only one will still fail on Clear. A test should rebind the list several times, change the selection, and check that the sync runs once per change. A second test should confirm that setting the bound list to null doesn't throw.